The DocumentStore doc comments carry issue-number references (#275, #277) next to the design explanations. Those numbers mean nothing to someone reading the code and can go stale. The comments should explain the reasoning by themselves, with no tracker references.

Two XML doc comments in DocumentStore mention issue numbers inline. One is on the named read record, where "(#275)" precedes the explanation of why the read is named rather than positional. The other is on the Facts property, where "(#277)" follows the note that the worker's commit decides from this read and not from a later second read. The explanation around each is already complete: the eight anonymous slots and Add Parameter for the first, and the single-read guarantee for the second. So I delete only the parenthesised numbers and leave every sentence as it is. I am not rewording anything, because the text is accurate.

These are comments only, so nothing compiled changes and no test applies. The project probably has other files with the same kind of references, and those get the same treatment. Any place I still need to check, I will search for "(#" rather than assume there are none.